In review mode the top menu and setup menu hide several buttons, including the outfit buttons and, in the Chinese setup, TopMenu Button1 and Button18 and SetupMenu Button37. The labelling code can only reach a button while it is still active. So when the language setup runs a second time, for example after a language switch, it cannot find the hidden buttons or their Text children and throws instead of finishing. A language switch in review mode should relabel every menu cleanly, hidden buttons included, so their labels are correct if they are shown again.

Both language setups, setupJapanese and the Chinese one that goes through TL, label the TopMenu and SetupMenu buttons with GameObject.Find on absolute paths such as "/Canvas/TopMenu/Button4/Text". Each block is guarded by a GameObject.Find on the panel. Inside it, if AMenu.is_review() is true, the same function then calls SetActive(false) on a set of buttons. The comments in both functions say that order is deliberate: the hidden buttons are labelled first, because once a button is inactive GameObject.Find can no longer reach it or its Text child.

That ordering only works the first time. GameObject.Find skips inactive objects. On a second run of either setup, the lookups for TopMenu Button4 and Button15 and SetupMenu Button6, Button31 and Button37 return null, and GetComponent on null throws. The SetActive(false) calls in the review branch also look the buttons up with GameObject.Find, so they would throw too. Button39 in SetupMenu may be hidden by some other path, probably the ad or reward logic. I still need to check that, but its label lookup has the same weakness, so I'll treat it the same way.

The fix is to reach these particular objects through the Canvas's transform. Transform.Find walks children whether they are active or not, using a relative path such as "TopMenu/Button4/Text". I want to use this both for the label writes on hidden-prone buttons and for every SetActive(false) in the review branches, including TopMenu Button1 and Button18, which are only hidden and never labelled. That needs a reference to the Canvas in both functions. I have to confirm one is in scope where these lines run, or introduce it, rather than assume it.

Another option is to reorder again, re-activating the buttons, labelling them and hiding them once more. That is fragile and briefly shows hidden UI. I could also convert every lookup in the file to Transform.Find. That is a larger, noisier change for buttons that are never hidden, so I'll limit it to the buttons review mode, or probably other code, can deactivate. The panel-level guards stay as GameObject.Find. If TopMenu or SetupMenu itself is inactive, the block is still skipped as before, and that behaviour is unchanged. The comments that explain the "label before hiding" ordering become wrong, so I'll rewrite them to say the canvas transform is used so a language switch can relabel hidden buttons.

Edge cases remain. Button31 gets no label in the Chinese setup but is still hidden there, so only its SetActive call moves to the transform path. Transform.Find returns null for a wrong path rather than skipping, so the relative paths must match the hierarchy exactly, without the leading slash or the "Canvas" segment. Outside review mode nothing is hidden, and the new lookups just find the same active objects as before.

A test should run the game in review mode under one culture and trigger the language setup a second time, or switch languages. It should then assert that no exception is logged. It should also assert that the hidden buttons' Text components, reached through the transform, carry the new language's labels, and that the buttons are still inactive afterwards. The existing style of checking the log for lines starting with "Exception" fits this well.